When a Photon player disconnects, the warning log line prints the wrong values: the disconnected player's slot repeats the player id, and the player's numeric id lands in the wrong place. Separately, the client-type change handling can throw when the object has no BaseActor. Both should behave correctly.

In OnPhotonPlayerDisconnected, the format string passes four arguments (this, playerId, otherPlayer, otherPlayer.ID) but uses placeholders {0}, {1}, {1}, {2}. The otherPlayer= field therefore reprints playerId, id= shows otherPlayer rather than its ID, and otherPlayer.ID is never printed. A comment even flags the {1} duplication. I'll renumber to {0}..{3} so each argument has its own slot, and drop the now-stale comment. The logic after the log stays the same.

Further down, when oldClientType differs from clientType, the code calls GetComponent<BaseActor>() and reads actor.isNetbot directly. If the object carries no BaseActor, that dereference fails. A null check before isNetbot lets that case fall through without touching the netbot path. Using Unity's null comparison is appropriate since GetComponent returns a Unity-null when absent. A test should check the logged message contains both ids and that a client-type change on an object without BaseActor doesn't throw.